The game data container that the client reads from the server has nowhere to hold the definitions of time-limited events. The server's running events only name a definition (for example a doubloon sale) by id, so the client cannot look up what those events are or show them. The shared data should carry the list of event definitions, and that list should read and write with the rest of the data. Older payloads without it must still load, and the other fields must be unaffected.

The class is a Thrift-style generated data holder. Each collection, such as _achievementsData, _rewards or PromotionsData, has a private field, a property whose setter flips a flag in the __isset struct, a case in Read keyed by field id, and a block in Write guarded by both a null check and the isset flag. There is no member for event definitions, so the server's events point at definitions the client has no place to store. The fix is one more member that follows this same pattern exactly. I'll add a List<Event> field, an EventsData property that sets __isset.eventsData, and the flag itself.

For the wire format I'm using field id 70 with type List of Struct. Read builds a new list and reads one Event per element, using temporaries numbered _list199, _i200 and _elem201. Write sits after the SkillEffectConditionHealthRatios block and uses _iter265. If an older payload carries no field 70, EventsData stays null and its flag stays false. If field 70 arrives with a type other than List, it is skipped the same way the other cases skip a mismatch, so old data keeps loading. On the write side, a null list or an unset flag writes nothing. I still need to confirm that id 70 is not already used by another case in Read, and that the server's schema agrees on that id. Hand-editing the generated file is not ideal, since regenerating from an updated IDL would be cleaner. So the IDL probably needs the same field added, or a later regeneration will undo this.

A test should round-trip a container with a few Events and check that EventsData survives. It should also read a payload without field 70 and check that EventsData is null. At a higher level, the progress test expects server events to land in the event database with the expired one left out. That depends on these definitions being available, along with code elsewhere that resolves EventDefinitionId.